The designer code for the Assa Abloy access control configuration form brings in System.Drawing under the alias `shortDev`. That name says nothing about what it points to, so anyone reading a cast like `(shortDev.Font)` or `shortDev.Color.Transparent` has to look up the alias to know it means System.Drawing. We want a clear, self-describing alias that reads as the drawing namespace, used the same way everywhere in the file. Behaviour must not change; this is a readability cleanup, part of a wider pass that replaces meaningless names across the solution.

Right now the file has a using directive that maps `shortDev` to System.Drawing. InitializeComponent uses that alias wherever it needs a drawing type. It builds the shared `foreColor` with `Color.FromArgb(0, 18, 96)`. It casts resource lookups to `Font` inside the local `SetAppearance` helper, and does the same for the tab control, the two tab pages and the tab headers. It casts images for the ribbon's application button and for `btnExit`. It also sets `pnGeneral`'s background to `Color.Transparent`. The code works. The problem is only that `shortDev` gives no hint of what it refers to.

The fix is to rename the alias to `Drawing` and update every qualified reference in the file to match. I considered dropping the alias and adding a plain `using System.Drawing;`. That could clash with names the form already uses. `System.Windows.Forms` is imported as well, and DevExpress types are written fully qualified. An unqualified `Image`, `Font` or `Color` next to those is exactly the kind of ambiguity an alias avoids. Writing `System.Drawing.` in full at each site would also work, but it is noisier. The file already uses `Padding` from Windows.Forms unqualified, so a short, meaningful alias fits the existing style best. `Drawing` reads naturally as the namespace it stands for.

Because this is a rename of a using alias, the compiler enforces that it is complete. Any reference I miss still says `shortDev.` and fails to resolve once the alias is gone. I still want to check the whole file, not just InitializeComponent, for other uses of `shortDev`. Those would be in the roughly 760 lines above the designer method. I also want to confirm nothing else in the file already declares a member or type named `Drawing`, since that would conflict with the alias. The surrounding namespace is Melveto.WCS.Package, which does not obviously contain a `Drawing` segment, but that is worth a quick look.

None of the values change. The colour stays (0, 18, 96), the `Transparent` background stays, and the resource keys such as "btnExit.ImageOptions.Image" and "ribbon.ApplicationButtonImageOptions.Image" stay. The `Padding(35, 37, 35, 37)` on the ribbon is untouched. The generated code and resource lookups are therefore identical, and the form should look and behave exactly as before.

This belongs to a broader cleanup. In the PMS interface test application, labels with unclear names such as `asdfsdfsdfsdfnData2` and `dfsdafsdfsdf` are getting descriptive names like `labelCustomerCode_GetReservationData2` and `labelRoomNumber_GetReservationData2`. Those renames also update the designer `Name` strings. There is no such string coupling here, because an alias exists only at compile time. Nothing outside this file should depend on `shortDev`, since using aliases are file-scoped.

There is no real behaviour to test. The meaningful check is that the project builds cleanly and that the form opens in the designer and at runtime with the same fonts, colours and images. If there are UI snapshot or smoke tests for this configuration form, they should keep passing. A grep for `shortDev` across the solution should come back empty afterwards.